This file no longer builds against the main form. It still reaches the cut-node list, the transfer dialog, the "show dialogs in taskbar" setting and the list form at slot 6 through member names the main form no longer has. Other files already use the current names. This file needs to follow so the project compiles again. Behaviour must stay exactly as it is: cut-and-paste of tree nodes, the transfer dialog with its selection handling, the same-path error message, and repopulating the alternate list view.

Right now this file talks to the single main form instance, fenbeTix.fenbeTix, through three members. Transfer is used to read and clear CutNodes and to call ShowTransferDialog. ShowDialogsInTaskbar sets ShowInTaskbar on the MessageDialog shown when a node is renamed or moved to the path it already has. ListForms[6] is used to check ShowAlternate and, when that check passes, to set RootNode and NodeList, call PopulateItems and clear ParentHost2. The logic around these calls is fine. The trouble is only that these names no longer match the main form.

The other files changing at the same time show where those members now live. Transfer-dialog calls go through cqn. The taskbar flag that used to be reached through names like crq is now DialogsInTaskbar. The indexed form collection that was Viewers elsewhere is now TreeRoot, and TreeRoot[5] there gets ShowNodes. So the main form's public surface has been consolidated. Any file still using the old names will not compile, and this is one of them. The name cqn is unclear and I would not pick it myself. But it is what the other callers already use for the transfer object, so I match it and do not add an alias.

The fix is a straight one-to-one rename at each use. Transfer becomes cqn, ShowDialogsInTaskbar becomes DialogsInTaskbar, and ListForms becomes TreeRoot, keeping index 6. I considered putting compatibility properties with the old names on the main form. That would leave two spellings for the same object and undo the consolidation the other files already rely on. I also do not want to restructure anything while doing this. Argument lists stay as they are: ShowTransferDialog still gets owner, node, the string from GetString6067, the context items, the selectFirst-derived start index of 0 or -1, allowSkip, ref cancelled, option and results. The branches and conditions stay the same too.

I still need to check a few things. The type behind cqn must expose CutNodes, ClearCutNodes and a ShowTransferDialog overload with this same parameter shape. Elsewhere cqn is called as A with a different argument list, so I have to confirm the overload I need actually exists on that type. TreeRoot[6] must still be the form with ShowAlternate, RootNode, NodeList, PopulateItems and ParentHost2. Index 6 should keep meaning the same slot it did under ListForms. I also want to confirm DialogsInTaskbar is a bool with the same meaning as before. Anything else in this file that reaches the main form by an old name, beyond these spots, needs the same treatment, so I will search the file for each old name.

There are edge cases to keep intact. The cut-node branch only runs when CutNodes.Count is nonzero, it skips entries that are not a TreeNode, and it clears the list only when clearAfter is set. For the alternate view, a null node or ShowAlternate being false still leads straight to repopulation with the passed list. When the visible parent is not a visible root, nothing is repopulated. A rename must not change any of this, so I will not touch the conditions.

For tests, the first check is that the project compiles with no leftover references to Transfer, ShowDialogsInTaskbar or ListForms. Beyond that, a test should pin down that pasting after a cut takes the nodes from the cut list and empties it only when clearAfter is true. It should check that the transfer dialog's results drive the selection when followResult is set and results is non-empty. The same-path rename should show the error dialog with the taskbar setting applied. Finally, with ShowAlternate on, form 6 should be filled from the visible parent's items, and otherwise from the passed list.